Long-running calculations that show the progress dialog cannot tell the user how they are doing. The dialog should show the current iteration against the maximum with the current convergence error, or the number of analysis cases. When the iteration limit is reached without converging, it should say so and let the user close it. It must work when called from the calculation's worker thread.

The progress form runs an action on a background thread and shows the dialog over the host. Today its only status change is the cancel path, which sets lblStatus to "中断しています...". Nothing lets the running calculation write to lblCount or lblError. These updates come from the worker thread, and WinForms controls must only be touched on the UI thread. So each new entry point checks InvokeRequired and re-posts itself to the UI thread before setting any text.

For the per-iteration count and error, and for the case count, I use BeginInvoke. The worker should not block on the UI for every step. The not-converged notice is different: it sets lblStatus and changes btnCancel's text to "OK", and I use Invoke there. That way the dialog is in its final state before the worker goes on to finish. UpdateProgress takes 収束率 but only displays the preformatted 収束率表示. I still need to check what btnCancel's handler does when its text is "OK". It should probably close the dialog rather than request an abort. A test should call each method from a background thread, confirm there is no cross-thread exception, and check the exact label and button texts.